When a user types a numeric registration number with leading or trailing spaces before opening the student receipt, it gets padded with zeros incorrectly. The spaces count toward the length, so too few zeros are added and the number comes out wrong. The normalized number should match regardless of surrounding whitespace.

Right now the numeric check runs on the trimmed text, but the padding runs on the raw `txtRegNo.Text`. For an input like " 123", `IsNumeric` probably passes, and then `PadLeft(7, '0')` counts the space toward the seven characters. The padded value keeps the space in it. `regNo` is trimmed afterwards, but a space sitting between the zeros and the digits is not removed by that trim, so `regNo` ends up with too few zeros and an embedded space. That value is what gets passed on for the receipt lookup.

The fix is to pad the trimmed text, so the check and the padding work on the same string. Trimming `txtRegNo.Text` once into a local variable would work too, but trimming inside the existing expression is the smaller change. Inputs already seven or more digits long are left unchanged, and non-numeric input is still not padded. A test should check that " 123 " becomes "0000123" in both the textbox and `regNo`.